Batch importing collected items (news, photos, products, videos) from their temporary tables skips rows when a set spans more than one page. Once rows are imported they leave the not-yet-imported set, so the remaining rows move up, but the importer always asks for the next page number and misses whatever moved onto the page it just did. A run should reach every row of a long set. It must still finish when a page imports nothing, for example when no category was chosen or in "all" mode, where the set keeps its rows.

Today TempPhotoImport selects ids from the temp table with the filter in idStr, using a page size of 250. It imports the current page, then uses conn.makeNextChannel to schedule a request for AbsolutePage+1 after 3000 ms. The product and video importers do the same with Page + 1 and pre_id+1. When the filter limits the set to rows not yet imported, each import shrinks the set and the following rows shift toward the front. The next query, offset by a full page, starts past rows it never saw. With 260 rows, the 10 rows that are left after 250 are imported move onto page 1, so page 2 holds none of them, and the run can end with rows still waiting.

Dropping the page number to always 1 is not enough. Rows that fail to import, such as those without an allowed category, stay in the set, and in "all" mode the set never shrinks, so page 1 would be requested forever. I will record the set size before importing as SetSize, count the same query again after importing, and stay on the current page only if the count went down. Otherwise I advance by one. Each repeat of a page means at least one row left the set, so every run ends. I will put this in a private helper, NextImportPage, with the same SELECT and idStr, and close its recordset. The product and video importers call it with their own table and where clause. The video one builds its own script string rather than using makeNextChannel. The displayed totals rCount and pCount keep coming from the posted values.

The existing collector test that expects the link to page 2 after page 1 now expects page 1 again. A new test should seed 260 news rows, with the first two uncategorised, follow the redirect links until "导入完成", and confirm that only ids 1 and 2 are left with inbase=0.